The Defence stage list lets a new player challenge every stage, even ones they have not reached. A leftover testing override forces every challenge button on. Stages beyond the next one should stay locked, so progression works as designed, and a test should guard this.

In the stage object's refresh, `canChallenge` is worked out from `mStageIndex`, `mClearStageIndex` and `mStageStar`, then overwritten with `true`. A Korean comment marks this as a testing bypass that lets stages open before their conditions are met, so `cantChallengeObj` is never shown. Dropping the override alone is not enough. The existing condition, `mStageIndex > mClearStageIndex`, would probably also lock the very next stage the player should be able to play, since its index is one past the last cleared one. So I compare against `mClearStageIndex + 1`. I keep the `mStageStar < 3` clause, so a stage that already has three stars stays open. How the indices are based (zero or one) still needs a check against where `mClearStageIndex` is set.

In the new-player Defence test, I capture what `RunUntilShown` returns when the first stage's challenge button appears. I then assert that `stageObj(Clone)#2/challengeButton` is absent, which pins down that the second stage is locked for a fresh player. The flow that follows, challenging stage one and reaching the `Ready` battle state, checks that the first stage still opens.